When a setting of the database environment changes, the rowsets that sit on top of the storage never hear about it. They cannot take the new value or turn it down, so a setting change cannot reach the storage's own handler for environment changes. A rowset should be told when a setting changes and should be able to answer whether it accepts the new value.

Today this abstract rowset base class only declares key-building members such as NDNHGGPDLGHAAJHKNGGCIHPADLGMOJDEEGLM. It has no way to pass a changed environment setting to a rowset. The storage-backed rowset already has OnNotifyChangedEnvironment, but nothing generic routes a Settings value to it. I am adding a virtual method to the base that takes the Settings enum and the new value and returns whether the rowset accepts it. I am making it virtual rather than abstract so that rowsets with no settings of their own, such as index or derived rowsets, accept every value by returning true and need no override. The storage rowset overrides it and forwards to OnNotifyChangedEnvironment.

The callers that broadcast a setting change still need checking. They should send it through this method and treat a false return as a refusal. Tests should cover three things. A plain rowset returns true for any setting. The storage rowset returns whatever its handler returns. A refused value reaches the caller as a refusal.